The paint handler that draws the two separator lines at the top of the bottom panel creates two new pens on every repaint and never releases them. This leaks GDI handles over time. The lines should look the same, but the pens should be freed after each paint.

Right now the paint handler builds a highlight pen and a shadow pen inline inside each DrawLine call, using LineColorHighLight and LineColorShadow at width nLineWidth. Neither pen is disposed. Pens wrap unmanaged GDI+ objects, so each repaint allocates two of them and leaves them for the finalizer. On a window that repaints often, that means handle pressure and wasted resources. I'll give each pen a using block, penHighLight and penShadow, scoped to its own DrawLine, so it is disposed as soon as that line is drawn.

I could share one pen and change its Color between the two draws, but two short using scopes keep the code closest to what it is now and are easier to read. The coordinates stay as they are: y of nLineWidth and 2*nLineWidth, spanning the width of panelButtom. So the visuals do not change. A test should confirm the separator still renders identically and that GDI object counts stay flat across repeated repaints.